On route scenes, the bike's rolling sound has to follow the ride. It should be silent at the spawn, audible once the bike is moving, and silent again after a crash and a restart. Today nothing checks this across the crash-and-restart path, so the loop could stay at its last volume and keep playing at the new spawn. Test scenes also give their terrain no ground types, so the bike has no ground sounds to play. The rolling sound should behave correctly through a ride, a crash and a restart.

The test fixtures in RouteRunTests and DemoIdleCheatTests each add a TerrainInstanceController with empty TerrainData, and the one in BikeTests adds none. The bike samples the terrain's ground types for its rolling, sliding and impact sounds, so with an empty list there is probably no ground loop to hear. I will add one shared helper, TrailGround, in RouteRunTests. It builds a Ground whose GroundAudioGroup holds AudioClipGroups with clips named "Roll", "Slide" and "Impact". Those fields are private (m_clips, m_rollAudio and the like), so I set them by reflection rather than widen production types for tests. All three fixtures add this ground, because whatever else changes in the bike's ground-sound path has to work in each of them. I also make RouteRunTests.Run internal so the audio tests can reuse the full route scene instead of building a second one.

The test should check behaviour in the scene, not one component on its own. After 10 frames at the spawn, the highest volume among playing sources with clip "Roll" should be 0 to three decimals. After holding W for 120 frames it should be above 0.05. I then fire KillZone.OnTriggerEnter with the player's collider and confirm the controller is ragdolled. One edge case matters: OnRideStopped stops the wind and clicks, but the ground loops keep their last volume, so I do not assert silence right after the crash. The silence check comes only after clicking RestartButton and letting 60 frames pass at the spawn. AssertNoErrors then catches any fault in the restart path.